The billing forms call the same grid operations by different and misleading names. For example, a call named "RemoveRow" actually loads the invoices into the grid. This form should use the shared, accurately named grid operations so its code reads correctly and matches the other billing screens.

Right now the constructor passes `invoices` to `invoiceGrid.RemoveRow`, and right after that it picks out the unbilled ones with `IsBillingModeNone`. So that call is really loading rows, not removing them. In setup, `EnumComboBoxDataSource` fills the charge grid's filter with the `MissingTypes` items and preselects index 0. `GridReloaded` is the event that wires `OnGridReloaded`. The sibling billing forms do the same steps under other names: `LoadLookupFromEnumNames`, `CreateRepositoryComboBox`, `SetEntityDataSource`, `FilterChanged`, `Reloaded`, `ResetGridControl`. That is why nobody can read them as one pattern.

I'm moving this file onto the common vocabulary: add-range for loading rows, set-filter-items for the filter list, and `Reload` for the refresh event. The same rename is happening across the other forms. I'd rather not keep the old names as aliases, because two names for one thing is exactly the confusion I'm removing. Behaviour has to stay the same. Rows must be in the grid before the unbilled check, index 0 stays the default filter, and `RowSelected`/`ValueChanged` stay wired as they are. Old-name callers elsewhere in the project still need a look. A test should check that the invoices appear in the grid, the first `MissingTypes` item is selected, and `OnGridReloaded` runs when the grid reloads.